The loader still builds against the ManagedWifi library, even though the form no longer uses it directly. That library should go from the project, so the form only pulls in what it really uses. The log list should keep drawing its entries as it does now.

Right now the form's designer code imports ManagedWifi and ManagedWifi.Win32. It also wires the log list box's DrawItem event to lbx_log_DrawItem. Wi-Fi client setup is moving out of the form. Program now creates the CoreFunc object and calls CreateWlanClient before the form exists. It catches a Win32Exception and uses native error 5 to set gc_wifi_access_denied. Then it passes cf to Form1. So these two imports are dead here, and the ManagedWifi import is being dropped in the other form files. Every reference to the library's types has to go, not just the using lines. Otherwise the build still needs the library.

The log drawing is moving into a hand-written partial file under the name my_lbx_log_DrawItem. So I point the designer wiring at that name. The old lbx_log_DrawItem probably still needs a look. If it stays, it compiles but is never called. If it goes, the designer must not reference it. The new method must match the DrawItemEventHandler signature. A test should check three things: the project builds with no ManagedWifi reference, coloured log lines still render, and startup with Wi-Fi access denied sets the flag instead of failing.